In AdController, the private field holding the time a round starts is misspelled "startRountTime". The typo makes the round-timing code harder to read and search. It should be spelled correctly with no change in behaviour.

The field `startRountTime` is private to AdController. `SetStartRoundTime` stores `Time.realtimeSinceStartup` in it. `StopCountingRoundTime` subtracts it from the current real time and adds the difference to `timeCounter`. Its methods (`SetStartRoundTime`, `StopCountingRoundTime`) are spelled "Round" and read cleanly. Only the field itself carries the wrong letter, so a search for "RoundTime" misses it.

Renaming it to `startRoundTime` at the declaration and at both uses is enough. The field is private and not marked serialized, so probably no inspector values or saved data depend on the old name. I should still search the rest of AdController for any other use of `startRountTime` so the rename compiles everywhere. Since this is a pure rename, any test only needs to confirm that a start followed by a stop still adds the elapsed real time to `timeCounter` exactly as before.